When the MemoryPack wrapper for ParamOutput<CameraControllerBase> is deserialized, the target and path values are read and then thrown away, so the wrapped ParamOutput never receives them. Deserialized data should carry the serialized paramTarget and path into the wrapped instance, so round-trips keep those values.

Right now the write-only properties __paramTarget__ and __path__ have empty setters. The formatter still assigns to them so the int and string are consumed in order and the stream position stays correct. The values themselves are dropped, though. I want each setter to forward to __instance.paramTarget and __instance.path. That means __instance must exist before the members are read. In the formatter's deserialize path, the wrapper is created when value is null, but an existing wrapper could still hold a null __instance. So I'll make a new ParamOutput<CameraControllerBase> with ??= right after that check. This covers both a fresh wrapper and one that is reused without an instance.

The positional read stays as it is: target first, then path. A count of 1 sets only the target, and a count of 0 sets neither, leaving the fresh instance's defaults. Other wrappers generated in this style probably have the same empty setters and need a look. A test should serialize a ParamOutput with a non-default paramTarget and path, deserialize it into both a null value and a reused wrapper with a null __instance, and check that both fields come back. It should also cover the 0- and 1-member cases.